Every message handler registers its server responses with bare numeric codes, so in the shop handler 6270–6276 say nothing on their own. Mistyped or drifting codes are easy to miss. The handlers should refer to named message types so each binding is readable and checkable.

Right now the shop handler's RegisterActions binds four literal integers, 6270, 6272, 6274 and 6276, to GC_GOODS_LIST_RESULT, GC_BUY_GOODS_RESULT, GC_REFRESH_X_SHOP_RESULT and GC_REFRESH_SIMPLE_STORE. Only the trailing Chinese comments explain each number. The same pattern repeats across the task, sign-in, arena, VIP, team and other handlers. Each code must map to the decoder whose field layout matches it, so a wrong digit silently misroutes a message. I'll use MessageType members named exactly after the handler methods, which makes any mismatch visible at a glance.

I'm leaving the handlers, their order and the comments as they are. Only the first argument changes. Register has to accept the named value, either directly or through an overload, and that still needs a look. Each MessageType value must equal the old literal, e.g. GC_BUY_GOODS_RESULT = 6272. A test should assert those numeric values for every converted handler.